Calling UIWorld.HideAllBut or HideAllButForBlock to keep one or two beasts visible forces every caller to build an array first, which is clumsy at the many single-beast call sites. These methods should accept the beasts to keep directly as separate arguments, while array callers keep working.

Today both HideAllBut and HideAllButForBlock take a plain UIBeast[]. HideAllBut hides every beast in beasts except those passed. HideAllButForBlock hides only the active ones among the rest and returns a disposable that restores exactly those. A caller that wants to keep just one beast on screen has to write new[] { beast }. Marking the parameter params lets a caller pass one beast, several, or an existing array with no change, because C# still accepts an array in a params slot. So I leave the bodies alone and change only the signatures. An overload for a single UIBeast would be a second entry point for no gain.

Edge cases: no arguments now gives an empty array, so Except hides everything. A caller passing null for the array is still possible and would probably throw inside Except, as it does now. Call sites can be simplified later. A test should check that HideAllBut(a) leaves only a shown, and that disposing HideAllButForBlock(a, b) shows again only what it hid.